The upgrade UI state takes its window index from an `EWindowMode` enum. The window manager keys its windows by its own nested window index, so the upgrade screen should name it from there. That way the upgrade window opens and takes focus under the same index the manager uses.

Right now `UpgradeUIState` sets `UIIndex` in `Awake` from `(int)EWindowMode.UI_UPGRADE`. `Enter` passes the same value to `WindowManager.Instance.ChangeWindowFocus` when the state runs as a sub-window. Other files are being brought into line with the names the managers actually define, for example the `WorldManager.BattleMod` values. This state should likewise take its index from `WindowManager.WINDOWINDEX.UI_UPGRADE`, which is the enum the window manager owns. I'm changing both uses together: the `UIIndex` assignment and the sub-window focus call. That keeps the stored index and the focus request on one source, so they can't drift apart.

The non-sub-window branch presumably pushes focus through `UIIndex`, so it changes with the first edit. I still need to look for any other `EWindowMode.UI_UPGRADE` references in the project. A test should pin down that entering this state as a sub-window focuses the window at `WINDOWINDEX.UI_UPGRADE`.